The XML handler callbacks in the RSS data provider have opaque names such as A, X, mv and WO. That makes overrides hard to read and easy to get wrong. Rename them after the parse events they handle, so subclasses and callers show their intent at a glance.

This subclass overrides two callbacks of the base handler, A and X, which fire at element begin and element end. A checks the stored error, saves the parent path into search_rfek before calling the base version, and then does its own work. X calls the base version and then PopRepeatPath inside a try/catch. Nothing about what they do changes; the names just say nothing. The base class is being renamed too. A becomes OnElementBegin, X becomes OnElementEnd, and the remaining handlers get event names like OnCharacters and OnEntity. So this override has to follow, both in its signature and in its base calls, or it will stop compiling as an override.

I keep the parameter lists and the order of operations exactly as they are. In particular, the parent path must still be captured before the base call extends it. The comment that still says base.A is stale and should be updated to the new name. Any other callers or subclasses that still use A or X probably need the same update, and I should search for them. A test should check that the begin and end events still build and pop the repeat paths in the same way, and that an earlier error still short-circuits both handlers.